Text typed into some fields, such as the security description on the Constraints/Security tab, or a keyword set added through the Keywords dialog, can be lost or go unnoticed when the user picks New, Open or Close. The app should ask to save. Simply writing the shown tab should not, by itself, make a record count as changed when nothing is different.

Today raiseFormEvent only invokes the protected OnEnter or OnLeave on the tab form itself. Some fields write their value in their own Leave handler. Calling OnLeave on the container never reaches the control that holds the focus, so that control's value never reaches xmlDoc. Also, runFileClose and runFileOpen only write the tab when form_TabControl.ContainsFocus. After a list's dialog, such as the Keywords add dialog, the focus may sit elsewhere, so the keyword write is skipped and confirmation sees no change.

So for "OnLeave" on a ContainerControl with an ActiveControl, I invoke OnLeave on that ActiveControl first, then on the form. In the close and open paths I always write the shown tab. Always writing raises a risk: a tab's Leave may set isFileModified even when it rewrites the same content. That would make a just-saved record prompt on close. I snapshot xmlDoc.OuterXml and isFileModified before the events, and restore the flag if the XML is unchanged. Comparing the whole document is simple and exact. Tests should cover each closing path with each kind of edit: confirm the prompt appears and the typed value lands at its XPath, and that a freshly saved record closes with no question.